In ManagerSound, PlaySound, PauseSound and ResumeSound store the converted enum value in a local named `sds`, which says nothing about what it holds. Give that local a clear name so the three methods read plainly. Behaviour should stay exactly the same.

Each of the three methods casts its `Sounds` argument to an int and stores it in `sds`. It checks that value against `soundList.Length` and, if it is smaller, calls Play, Pause or UnPause on that AudioSource. The comment already explains that enum values index the AudioSource components in order. The unclear name `sds` is the only thing that makes the code harder to read. I'm renaming it to `id` in all three methods, because that is what the value is: the sound's index into `soundList`. I considered inlining the cast, but that would repeat `(int)sid` in both the check and the index, which is worse.

This is purely a rename of method-local variables, so nothing outside these methods needs to change. The `<` comparison, the bounds behaviour and the method signatures stay the same. Negative values still aren't guarded against, but that is unchanged and outside this task. A test only needs to confirm that playing, pausing and resuming a valid sound, and passing an out-of-range value, behave as before.